The registry helper class in the BI launcher is hard to read because of unnecessary casts. Static fields are initialised with `(string) null` or `(RegistryKey) null`. Every argument to `string.Format` and to `RegistryKey.SetValue` is wrapped in `(object)`. The same clutter shows up in the Excel automation code nearby. None of these casts changes what the code does. They do make the registry get/set and subkey helpers slower to review and easier to get wrong when editing. I want the clutter gone, with exactly the same behaviour: same values read and written, same value kinds, and the same trace messages on failure.

The class keeps a set of cached static fields for the MMS and BridaTix Excel registry settings. Examples are `_MMSClientInstallPath`, `_CurrentUser_rk_BridaTix_ExcelV4`, `_sMenus` and `_sNewFormStyle`, each initialised to null through an explicit cast to its own type. Below those sit the helpers `GetStringKeyValue`, `SetStringKeyValue`, the DWord counterparts, `GetSubKey` and `CreateSubKey`. Each one does its registry call inside a try block. On an exception it builds a message with `string.Format` and sends it to `Trace.WriteLine`. In every one of those messages, each format argument is cast to `object`, and the values passed to `SetValue` are cast as well.

None of these casts does anything. A null literal already converts to any reference type, so `(string) null` assigned to a string field is just `null`. `string.Format` takes `object` parameters or a `params object[]`. Passing a string, an `int.ToString()` result, `root.Name` or `ex.Message` converts implicitly to `object`. The overload chosen is decided by the argument count, so it is the same with or without the cast. `SetValue` takes an `object` value. An `int` passed there is boxed implicitly, just as the explicit cast boxed it, and `RegistryValueKind.DWord` or `String` is still passed explicitly. So the cleanup only removes noise.

I considered going further, for example dropping the null initialisers altogether, since static reference fields default to null anyway. I prefer to keep the initialisers and only strip the casts. The explicit `= null` next to `_iQuerySizeWarn = -1` and `_iReceiptCount = -1` reads as a deliberate "not yet loaded" state. Removing it would change the look of the declarations more than this cleanup needs. Likewise I leave `value.ToString()` in the DWord messages and keep every format string character for character, so trace output stays identical.

The same pattern appears in the Excel automation classes. `Application.Run` gets `(object) "Auto_Open"`, `Shapes.Item` gets `(object) index`, `Workbooks._Open` gets a row of object-cast literals, `workbook` is reset with a `(Workbook) null`, and `excel` is compared against a cast null. Those parameters are `object` in the interop signatures, so the implicit conversions give the same calls. For the `this.excel == null` comparison I should confirm that no user-defined equality operator applies to that type, so it stays a plain reference check as before. `Type.Missing` arguments are real values and the `TextBox` casts on `DrawingObject` are real conversions, so they stay as they are.

The edge cases are the nulls and the boxed value types. A null `value` passed to `SetStringKeyValue` still reaches `SetValue` as null and fails inside the try, as before. A null `key` still throws inside the try and gets logged, because the message formatting does not touch `key`. In `GetSubKey` and `CreateSubKey`, the catch block uses `root.Name`. If `root` itself were null, that would throw from the catch just as it does now; this cleanup does not alter it. The DWord setter still writes an `int` with kind DWord, so the stored registry type does not change.

A test should check that behaviour is unchanged, not that the casts are gone. It would write a string and an integer through the setters under a scratch HKCU subkey and read them back. It should assert the value kinds are `String` and `DWord` and that the getters return the same values. It should also force a failure, for example with a read-only key opened through `GetSubKey` with `bReadOnly` true, and check that the traced message text matches the existing format exactly. A build with warnings as errors does not confirm that no overload resolution shifted.